The Sum helpers for variable matrices, linear, quadratic and PSD expressions and NdArray call CheckError unqualified after each native sum. These checks should go through the library's shared error type. When a native sum fails, callers must get a WelviraException that carries the native error code and message, never a result built around a failed call. Every Sum overload should behave the same way.

Each Sum overload in MHelper calls _self.Sum on the wrapped native object and holds the result as dynamic. It then calls an unqualified CheckError, passing typeof(WelviraException) and the result's GetLastError and GetErrorMessage. The NdArray overload wraps the result in a new NdArray<T>. The other overloads return the dynamic result directly. The unqualified call probably resolves to nothing reliable inside MHelper, since WelviraException is now where the static CheckError lives. The broadcast casting helpers and the expression wrappers are being moved to call WelviraException.CheckError as well. I qualify every call the same way, so that there is one place that decides whether to throw.

WelviraException has two overloads: one takes a code and a message, the other also takes a Type. I keep the Type-taking form here because it is documented as the one the helper code uses. It ignores the Type and always raises WelviraException, so switching later to the shorter form would not change behaviour. The arguments come from dynamic calls, so overload selection happens at run time. GetLastError has to yield something that binds to int, or the call throws a binder exception instead of the intended error. A test should make a native sum fail and confirm that a WelviraException is thrown with the matching ErrorCode and message, and that the NdArray overload throws before it wraps anything. It should also check that a successful sum on each overload returns its result unchanged.